When a player opens the edit-name tooltip on their profile, the prompt reads only "Enter a new name." and does not mention the naming rule. The prompt should state the requirement, a name of at least two letters, so that players learn it before they submit.

The test in SocialTests drives the game through a script of clicks and frames. It then checks the output that follows the click on Info + "EditNameTooltip/Button" for the label "Enter a new name." That text changes to "Type a name of at least two letters." No other code file changes here. So the new wording probably lives in data, such as a localization table or a UI prefab, and that source still needs a check to confirm the label really renders with this exact text.

The test should pin the full label string exactly as it renders. Matching a substring like "two letters" would be looser, but a full match also catches wrong punctuation or a stale entry in the data. The other assertions stay as they are. These are the profile Name "Hero" and the GreetingInput value, since this change does not touch them. If other tests or fixtures expect the old prompt text, they need the same update.